The test helper that makes fake screen savers can only put them in its own temporary folder. The new settings-screen tests need savers that sit in the Windows folder the tests set up, and in folders below it, because that is where the program lists savers from. Those files must be cleaned up after the test like the others. Also, a saver the program starts runs a long sleep and stays alive after the test ends, so saver processes pile up across runs. Disposing the helper should stop any savers still running and remove every saver file it made.

Today SaverFolder.Add always writes name.scr into the TempFolder. The script appends its base name and arguments to a log file, then replaces itself with a sleep of 600 seconds. Dispose only disposes the TempFolder. Two things fall short. A test cannot put a saver anywhere else, such as WindowsFolderFramework.Folder or a subfolder of it. And once the program under test starts a saver, that process stays alive after the test, because nothing tracks it.

I will give Add an optional folder argument that defaults to the helper's own folder. When a caller passes a folder, I record the file path, because disposing the TempFolder will not remove it, and Dispose deletes it. To stop the running savers I need their ids. Finding them by name would be fragile, so each script writes its own process id to a pids file in the temp folder before it calls exec. Exec keeps the same process, so that id is the sleep process and it can be killed directly. In Dispose, before removing the folder, I read the pids file if it exists and kill each id. Process.GetProcessById throws ArgumentException when the process has already exited, and Kill can throw InvalidOperationException, so I catch both and move on. The order matters: read the pids, kill, delete the placed files, then dispose the folder that holds the pids file.

Callers keep working because the argument is optional. The settings tests probably create subfolders such as a deeper directory themselves, and they have to remove those on their own, since the helper deletes only the files it wrote. A test should show that savers placed in the Windows folder appear in the settings list, and that they are gone after Dispose.